The DVD conversion page, and the other pages that share the same native data-manager calls, talk to the engine through entry points with short, meaningless names. Nobody can tell from a call site whether it sets the scope, reads the title count, stops a job or frees a message, and the comments have to explain them by those same names. The wanted outcome: every one of these calls reads by what it does, with comments that match. Behaviour must not change. This matters because scope, menu, fit-to-disc and size logic is hard to review or fix when the calls can't be read.

The page currently drives the engine through calls like Module1.mgo, mgh, mgn, mgm, mgq, mgj, mhe, mhd, mhf, mhg, ngl, ngk, jqr, jqq and jrt. Their meaning can only be pieced together from the surrounding code. mgo's result is compared against 1150U, 1151U and 1152U, the same values the entire-disc, main-movie and customize buttons use, so it reads the DVD scope. mgh is what ScopeTypeChanged calls with the new nID, so it sets the scope. jrt takes the message pointer with 1U just before the field is cleared, so it is the deleting destructor. The size check computes mhd × (mhf − 1) + mhg against the target size, so those are disc size, disc count and the used size of a disc. Some comments already carry these guesses, but they still have to name the opaque functions.

My plan is to give each entry point a name that says what it does, at its declaration and at every call site, and to rewrite the comments in terms of the new names. So mgo becomes GetDVDScope and mgh becomes SetDVDScope. mgn and mgm become KeepDVDMenu and ApplyDVDMenu, mgu becomes CanKeepDVDMenu, mgq and mgj become IsDVDTitleEmpty and GetDVDTitleState, and mhe becomes ApplyDVDTitleStates. ngk and ngl become UpdateOutputFiles and PlanOutputSize, jqr becomes IsDVDSourceOpen, jqq becomes GetDVDMgr, and jrt becomes CMessageDVDInfo_delDtor. The scheduling and job calls get names too: mie becomes SetSchedule, jqz becomes IsJobRunning and mqa becomes StopJob.

I considered adding thin descriptive wrappers that forward to the old names, which would leave the existing names untouched. I'd rather not. It gives every operation two spellings, it leaves the confusing names callable, and the comments would still have to pick one. A straight rename in one pass keeps one name per operation. Because nothing else changes, the compiler catches any call site I miss.

Several of these functions are shared beyond this page. The profile functions jrw, nae and mzz and the job function mqa are also called from the file-conversion page, and the other part of this partial class calls jrw, nae, mgo, mfp, mgn and mgm in its constructor, the menu check handler and title loading. Those call sites have to move to the same names at the same time, or the build breaks. The file-conversion page also has its own opaque calls (kpl, kpm, ncc, krw, mip, ksl) that I'll rename in the same sweep. The Module1 declarations themselves need renaming as well, and other pages probably call some of these too, so a full search of the project is needed before I call it done.

I have to be careful that the arguments and their order stay exactly as they are. That includes the raw offsets (+8, then +28 or +24) fed into GetProfileCount and GetProfile, the 1-based title number passed to IsDVDTitleEmpty, and the 0-based index passed to GetDVDTitleState. GetDiscSize is still called twice in the fit check, once for the total and once for the single-unit comparison, and I'll leave both calls in place rather than merging them. The comment saying modes 3 and 6 also call the output-file update before the size plan runs must keep the right order under the new names.

This is a pure rename, so the main check is that the project builds with no old names left anywhere. Beyond that, behaviour should be pinned down on the DVD page. Switching among the three scopes should enable the property button exactly as before. A disc where CanKeepDVDMenu returns 0 should still get a locked, unchecked menu row. The fit-to-one-disc decision should still match the example in the comment, where 4000, 2 and 500 give 4500 against a 4850 target. Profile selection on both pages should still mark exactly one profile.